When converting a text grid file to binary fails partway, for example on a malformed number, the exception propagates but the input reader and output file stay open. That locks the output file and leaks handles. Both must always be closed, and the error must still reach the caller.

Two conversion methods open an input reader, srIN, and an output stream, fsOUT. They check the header and return false early if it is wrong. Then they parse values with calls like Convert.ToInt32 and write them through a BinaryWriter. On the success path both handles are closed just before return true. If anything throws after the early checks, such as a format error in the header dimensions or in the data, the close calls never run. The output file stays locked until finalization, so a retry or a delete from the GUI may fail.

I wrap everything after the early-return checks in try, and in a catch I close srIN and fsOUT and then rethrow. That leaves the existing close-and-return path alone and keeps whatever exception handling the caller has, probably in butOk_Click, which still needs a look. A finally block or using statements would be cleaner, but they would close the streams twice on success, or would need a bigger restructure of the early returns. A test should feed a file with a non-numeric value and check that the exception surfaces and that the output file can be reopened or deleted afterwards.